When the board connection drops or a read comes back with no answer, several board pages break. Reset to default can leave the page stuck busy. The switchboard and preset pages work with values that are not there, and a failed preset read is not reported. A protocol toggle made while the board address is still being written is never sent to the board. An edit or removal that the cloud refuses because the token has expired should still reach it on a later sync. Failures should be shown to the user, and every page should stay usable afterwards.

Right now the board view models assume every call to IDK50018Board succeeds. ResetDefault awaits Board.Reset() without looking at the result, and its own comment says an exception would leave IsBusy set. That blocks navigation for good. The switchboard loop reads sixteen values from GetSwitchAddresses and never checks for null. Its SetAddress call has no guard, so a throw skips the IsBusy reset. The preset list uses the result of GetBoardAddress directly to compute the highest usable address. It awaits GetCurrentPreset with nothing around it. The protocol toggle stores isROCOProtocolChoose and then checks IsBusy. A toggle made during the address write is remembered but never written to the board or the configuration.

A lost connection can show up in two ways: the call throws, or the read answers null. The board already answers null for a failed read. The FailedWritesAndReadsAreReportedAsErrors test should pin this down: GetSwitchAddresses, GetBoardAddress and getTempPresetAsync give null, not zeros or an exception. The view models therefore have to handle both cases. Thrown calls get try/catch. Write failures get the localized Bcu_BoardSendFailure status, which the switchboard has no Status property for yet. In the preset list, a failed read shows AppCloud_UploadError. In every case IsBusy is cleared so the next tap works. For the protocol toggle, I wait on WhenAnyValue(x => x.IsBusy) until it is false rather than dropping the toggle. That way it is written after the address instead of being lost.

The output configuration page has a related fault. With isEdit, OnNavigatedFrom adds every saved model to AddressOutputs even though the live updates already hold an entry for that output. The existing entry should be replaced, not duplicated. The decoder and protocol reads in the configuration info should leave the existing values when a read returns null.

For the tests, the existing FailingBoard proxy can only make SetConfiguration return false. Writing a new DispatchProxy class for every failure would repeat the same code. I prefer one proxy, BoardWith, that takes a method name and a function of the arguments. The function can return a failed result or a task whose result is null, throw, or wrap a delayed call to the real board. The old use becomes BoardWith.Around(board, SetConfiguration, returning false). The delayed SetBoardAddress case uses the same function to hold the address write for a second while the checkbox is toggled.

The new UI test walks the pages under each fault. Reset throwing shows the failure and a later Reset still returns the board to Preset0. GetDecoderAddress throwing shows DigtalDecoderNotFound. For the switchboard, null switch addresses show the failure, and a throwing SetAddress shows it too while a later tap still writes Green. In the preset list, a throwing GetCurrentPreset and a null board address both show the upload error, and a later preset tap still applies. Adjust CVs and Preset configuration must still open when the address reads come back null. phone.Errors must stay empty throughout.

I also want two more pins. The first is cloud sync: an UpdateAsync and a DeleteAsync made with an expired token should reach the cloud on a later Synchronize. How the collection queues these still needs a look. The second is CV packing: packs keep the order their values were added in, so OutputFadeSpeed2 added last gives start addresses 49, 107, 51. The CvLiveConfiguration case gives 114, 113.